When the inventory tabs are first set up, every tab except the first starts out looking like a normal, selectable tab. The non-first tabs should instead start in their "not" state, so that the first draw of the inventory matches how those tabs look later and does not mislead the player.

In GUIInventory_Tabs, the loop over invenTabs creates one InventorySpriteTab per tab. It calls SetInit with the purchase flag from buyTabs[i], then a starting state: IDX_ACTIVE for index 0 and IDX_NORMAL for every other index. The starting state therefore depends only on the position. The fix is to pass IDX_NOT as the default for the non-first tabs. That is the smallest change and keeps the first tab active. I am not going to branch on buyTabs here. SetInit already receives that flag, and it probably decides how a bought or unbought tab is drawn. I still need to check that.

I also need to check what IDX_NOT means in INVENTORY_TAB_STATE and how SetInit combines it with the purchase flag. If IDX_NOT means "not bought", a bought tab starting in that state could look wrong. Other code likely resets tabs to IDX_NORMAL when the player switches tabs, so that code needs checking too, and the shared change elsewhere may cover it. A test should create the tabs and assert that index 0 is active and that every later index starts in IDX_NOT.